The block processing code keeps a channelIndex local that the sequential path updates before each channel group, but nothing appears to read it, and the parallel path never sets it. It is misleading, and the comment repeats it. Remove this leftover state and keep processing behaviour identical.

Right now channelIndex is declared as zero next to the setup for the output SubBlocks. In the MaxThreadCount == 1 branch it is assigned blocksForC.Key before each call to processBlocks. The parallel PLINQ branch never touches it. processBlocks is a lambda, so it could capture the local. Before deleting it I still need to confirm that nothing in the lambda, or anywhere else in the method, reads channelIndex. If the lambda did read it, the parallel path would already be using a stale value, and that would be a real bug needing a different fix, such as passing the key from the group.

If it is only written, the right fix is to delete the variable and the assignment. Wiring it into the parallel path would add shared mutable state across threads for no benefit. The comment above the branch also needs rewording so it stops describing the assignment. An existing test that compares sequential and parallel output for multi-channel input should still pass unchanged.